The person-roles grid on the resource page gets every role a person holds in one go. It ignores the grid's page size and current page. A person with many roles therefore shows one oversized page, and paging through it does nothing useful. The grid should show only the current page's rows, and its virtual item count should still report the person's full number of roles.

BindResources builds a plain select over LK_US_SD_RO, left-joined to LK_SD_RO and LU_SD_RO, filtered by US_SD_US_ID. It hands the full list to dgMain.DataSource. CurrentPageIndex and PageSize on the grid are never read, so every page gets the same full result. I plan to wrap the query in a row_number() over(order by a.US_SD_RE_ID) subquery. The outer filter keeps rn from CurrentPageIndex*PageSize+1 through PageSize*(CurrentPageIndex+1). This matches the string-built, Oracle-flavoured SQL the helper already uses.

Ordering by US_SD_RE_ID gives a stable page order. VirtualItemCount must keep reporting the whole set, not the page length. I still need to check how it is set further down and make it count all the person's rows, not the paged list. The test should pin this down. Give a person three roles: RE11A, RE11B and RE12. Use PageSize 2 and page index 1. The test asserts that only RE12 comes back, with its role text 工作票签发人, ticket type TY12 and name 赵七 intact through the joins, and that VirtualItemCount is 3.